The shared data-definition interface is being reshaped so that tables and views are exposed through one common field collection and one common name. This view class still only implements the view-specific interface. As a result, callers that work generically over data definitions cannot treat it like the other views and tables. Callers also have no typed way to refer to its columns.

This view's ViewFields and ViewName implement only IClsDatabaseView. ViewFields builds its collection on first use, caches it in m_DbFields and returns that same collection on later calls. ViewName returns ViewNameShared. Elsewhere, IClsDataDefinition now uses DataFields and TableOrViewName in place of the old split names such as ViewFields, DBFields and TableName. The other views and the BillingPeriodAggregate table are being switched over, so this view has to join them. I'll let the existing properties satisfy both interfaces through a combined Implements clause rather than add wrapper properties. That way IClsDatabaseView callers are unaffected, and the cached collection stays the single instance both paths return. The class probably also needs to implement IClsDataDefinition itself. That declaration sits outside this part of the class, and so does GetMetaProperties, which one of the other views now binds to the interface, so I still need to check both.

I'm also adding a Fields enum that lists the view's columns, matching the pattern in the other classes. Its members have to match the actual column names: Call_Date_and_Time, Cost, the GUID columns and the rest. A test should check that the enum's names match the field names in ViewFields. It should also check that DataFields and ViewFields return the same collection instance, and that TableOrViewName equals ViewNameShared.